The NY 204 load routine fills its radio-button controls by wrapping every converted string in an explicit `(object)` cast before assigning it to `Value`. The cast does nothing the compiler would not already do, and it makes these lines harder to read than the text-box assignments around them. The same kind of redundant cast appears in other screens of this module as well. I want the four radio-button assignments cleaned up so they read like ordinary assignments. Nothing the user sees should change: the same values have to load from the same columns.

When the lookup returns at least one row, this block reads that first row into the form. Text boxes get strings, through `InputFieldFmtAmount` or straight from `ToString().Trim()`. The four radio controls, `rdoNy204BookRecIncInd`, `rdoNy204AnotherPshipInd`, `rdoNy204PartIrcEleInd` and `rdoNy204ParBriInd`, each get `Convert.ToString(BraneNo.FormatInt(...))`, and each of those is wrapped in `(object)`. The casts are noise. A string converts to `object` implicitly, so if `Value` is typed as `object`, removing the cast compiles the same assignment.

Removing the cast leaves behaviour alone on one condition. The cast only matters when overload resolution or a user-defined conversion depends on the static type, and neither applies to a property setter. I will confirm `Value`'s declared type on the radio control class. If it is `object`, or something a string converts to implicitly, the stored runtime value is still the same string. The cast reference and the plain reference are the same object, so whatever equality check the control uses to choose a button gives the same result. Empty or null columns still pass through `ToString().Trim()`, `FormatInt` and `Convert.ToString` exactly as before. That path, and any exceptions it can raise, stays unchanged.

I could also normalise these lines further, for example by pulling `oDataTable.Rows[0]` into a local or changing how `FormatInt` is called. I am not doing that. The goal is a cleanup with no behavioural change, and that kind of restructuring would widen what a reviewer has to check. So I keep every column name, every helper call and the order of the assignments as they are. Only the cast goes.

The same cleanup fits the related screens. The combo-value lookups can call `cboState.Value.ToString()` and `cboDescription1.Value.ToString()` directly. The `ButtonsRight[0]` cast to `SubObjectBase`, the cast on the seven-parent lookup and the `(string)` on an array element are redundant too. So are the `System.Windows.Forms.Control` casts used when wiring event handlers. Each one needs the same check: the declared type must already expose the member being used. Otherwise dropping the cast either fails to compile or, for events, could bind to a different member. That risk is worth a careful look wherever a control class might hide `Enter`, `Leave` or `MouseWheel`.

A build is the first test, since a cast that turns out to be load-bearing will usually show up as a compile error. Beyond that, loading a saved NY 204 record should select the same radio buttons as before for stored values, including an empty column.